In ObjectPoolMgr, some local names are misleading or meaningless. PreloadWindowBuff calls its root "projRoot" even though it holds window buffs, and AddParent calls its object "gb". These names should say what the objects are, so the pooling code reads clearly. Behavior must not change.

PreloadWindowBuff creates its parent object through AddParent("WindowBuff") and stores it in a local named projRoot. That name is probably copied from a projectile preload method, and it suggests the wrong kind of pool to anyone reading it. AddParent builds a new GameObject, parents it under the manager's transform and returns it, but the variable is called gb, which gives no hint that it is a pool root. I'll rename them to windowBuffRoot and root. That matches the root parameter that AddPathPool already takes and AddPool is passed, so the naming becomes consistent across the helpers.

This is a local-only rename. The "WindowBuff" strings, the arguments passed to AddPool, the index 0, windowBuffList and the SetParent call all stay exactly as they are, so the hierarchy and pool registration cannot change. The same kind of tidy-up is happening in ResourceMgr.ResourcesLoad, where the temporary variable is dropped in favour of a direct return. No new test is needed. A check that preloading creates a child named "WindowBuff" under the manager would keep passing unchanged.